When a sub-outcome is added to an operation outcome, only an error currently overrides the parent. A warning (or any other worse, non-error level) is ignored unless the caller forces it. The parent should always reflect its worst part, taking the level and text of any sub-outcome that is worse than itself.

AggiungiSottoEsito adds the sub-outcome to listaSottoEsiti. It copies the sub-outcome's outcome only when pAssumiEsito is set, or when the sub-outcome IsErrore and the parent is not yet one. So a sub-outcome of an intermediate level, like a warning, never raises a successful parent. That contradicts the stated rule that an operation is as bad as its worst part.

The fix is to compare levels directly: assign from the sub-outcome whenever sottoEsito.esito > esito. This relies on the esito enum being ordered from best to worst, and I still need to check its declaration to confirm that. Equal levels keep the parent's first text, so an earlier error's description still wins over a later one, as before. A lower level never downgrades the parent. pAssumiEsito still overrides unconditionally. The summary comment needs updating to match. Tests should cover three cases: a warning raises a success parent; an error replaces a warning; a warning after an error leaves the error and its text untouched.